Text drawn with a gradient brush doesn't get the gradient stretched across the words. The shading is supposed to run from the brush's start colour at the left edge of the filled graphic to its end colour at the right edge. Text shapes don't report a box of their own, so the gradient can't fit the text. The text should get a box that matches its measured width and line height and respects its horizontal and vertical alignment. That way the gradient spans exactly the rendered text.

The gradient pattern gets its horizontal extent from the filled graphic's coordsGet. It catches a NullReferenceException and falls back to 0..100 when the graphic has no points, and it also falls back when the box is missing or inverted. A text shape is positioned by a single X/Y anchor and an alignment, not by a point list, so it has no meaningful box. I'll override coordsGet in the text shape to return two points, top-left and bottom-right, in canvas units. That fits the unit conversion the pattern already does, so I don't have to special-case text inside the pattern.

The width comes from FontExtensions.MeasureString and the height from GetLineHeight, both in PDF units. I convert those offsets back to canvas units by dividing by the owner canvas's LogicalUnit.ToPDFUnitX/Y(1). If there is no canvas or the factor is zero, I treat it as 1. Alignment shifts the box: Center moves left by half the width and Right by the full width. Middle raises the top by half the line height and Bottom by the full height. A missing font or text gives a zero-size box. The pattern already turns a zero width into x1 = x0 + 1, so that case stays valid.

A test should check the returned box for left, centre and right alignment against the measured width. It should also check that the shading coordinates cover the text when the canvas uses non-point units or a flipped X axis.